Looking up a nested component occurrence by a chain of names sometimes returns the wrong occurrence. Once one name matches a child, the following names are still checked against the same parent, and a later match can override the correct, deeper result. The first match's result should be final.

In _GetSubOccurance I walk the names from nameIndex on and, for each one, enumerate the direct sub-occurrences of compOcc, comparing names without regard to case. On a match I recurse with i + 1 and fall back to the matched child o if nothing deeper turns up. The trouble is the break after that. It only leaves the inner enumeration. The outer loop over names keeps going, so the next name is matched against compOcc again. If that name also matches a direct child, result is replaced by what that occurrence resolves to, which is usually not on the path I just resolved.

I could add a found flag and break out of both loops. Returning result at once is simpler and makes it clear that the first match decides the answer. A name that does not match, or whose enumeration throws (the exception is swallowed, probably inside each name's iteration), is still skipped. When no name matches, the result stays null. I'll update the summary to say all this.

A test should build a hierarchy where the first name resolves to a deep occurrence and a later name also names a direct child of compOcc. The deep occurrence must come back. It should also confirm that a lookup with no match returns null.